In the defect-crop saving code, the two intermediate images are called tImg and dImg. The names don't say which one is the domain-reduced view of the channel image and which is the cropped image that actually gets written as a JPEG, and the comment above them repeats the opaque names. Anyone reading or changing the save and dispose logic has to trace each call back to work out which image is which. Give these two locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same files, same paths, same disposal.

Right now the crop step calls ReduceDomain on Imgs[imgIndex] with smallInfo.Rect and stores the result in tImg. It then calls CropDomain on that and stores the result in dImg. Only dImg goes out to be saved. It is passed to AppCfg.ImgWriter.AddFile when the writer is running, or written directly with WriteImage otherwise. That happens in two places: the main fileDir path and the fallback that builds dirPath + dir. Once smallInfo.fileName is set, both images are disposed. The names tImg and dImg carry no meaning, and the comment above them only repeats the names. That is what I want to fix.

I'll rename tImg to reducedImg and dImg to cropImg, since those match the Halcon operations that produce each one. I'll also update the comment so it refers to the new names. I considered removing the intermediate by chaining CropDomain directly onto ReduceDomain. I'm not doing that, because the reduced image still has to be disposed on its own. Chaining would drop that handle and leak it, and it would change behaviour instead of only making it clearer.

Every use has to be renamed: the CropDomain call, both AddFile calls, both WriteImage calls, and the two Dispose calls. The dispose order stays the same, with the crop first and the reduced image second. Both images are locals, so nothing outside this block refers to them. The compiler will catch any use I miss. I'll still search the method for tImg and dImg in case other locals with the same names exist in sibling scopes and could get caught up in the rename. One thing still needs a look: the comment says the images are released "after the write is queued". If AddFile queues the HImage itself rather than a copy, disposing cropImg right away could matter. I'm not changing that here, because the rename doesn't affect it.

Testing means checking that nothing changed. For a sample defect, the JPEG should land at the same fileDir + fileName on the primary path and under dirPath + dir on the fallback path, with identical pixel content. That should hold both when ImgWriter is running and when it isn't. A build with no warnings about unused or unresolved locals confirms the rename is complete.